Some shortcut keys chosen in the command property dialog do not survive. After picking Backspace, a digit key on the main row, or Page Up/Page Down and pressing OK, reopening the dialog can show a different key selected. After exporting the commands and importing them again, those shortcuts come back wrong or missing. Every key the dialog offers should round-trip: the dialog should reselect exactly the key that was saved, and export followed by import should give back the same shortcut for each command. Users lose their key bindings when they move settings between machines.

The key-name translation in CShortcutKeyConfig keeps two parallel tables. One is a long chain of case-insensitive `Equals` checks that returns a `Keys` value. The other is `m_transList`, filled with `Add` calls. Both accept friendly spellings such as "backspace", "bs", "pageup", "pagedown", and plain "0" through "9" for the number row. They do not accept the names the `Keys` enum itself produces for those keys, such as "Back", "Prior", "Next", or "D0" through "D9". When a shortcut is written out as the enum's own name, probably through `ToString()`, and read back through this translator, those keys are not recognized. That explains the export/import loss.

The dialog has a second fault. When it loads a command, it strips the modifiers and looks up the remaining key with `comboKey.FindString(keyWOModifier.ToString())`. `FindString` matches on a prefix, so a name that is the start of another item's name can land on whichever item comes first in the list. "F1" and "F10" are one such pair. Switching to `FindStringExact` makes the dialog select only the item whose text equals the key name. The bounds check after it stays as it is.

For the translator, I could rewrite parsing to fall back on `Enum.Parse` for `Keys`. That would accept every enum name, and numeric strings as well, and it would quietly change what "0" or "1" mean if the fallback ran first. I prefer to extend the existing tables with just the missing spellings: "back", "prior", "next", and "d0" through "d9". That fits the file's style and keeps every accepted name listed. The cost is that both tables have to change together, so I add the same entries in the matching spots of the `Equals` chain and of `m_transList`. Otherwise the two lookup paths would disagree.

There are edge cases. `m_transList.Add` probably throws on a duplicate key, so I need to make sure none of the new strings is already present. "back" and "next" in particular must not clash with anything already in the list. I also need to check how lookups into `m_transList` handle case. The `Equals` chain ignores case, but the dictionary might not. If it depends on lowercased input, adding lowercase keys is consistent. That still needs a look. The number-row names "d0" to "d9" have to stay apart from any numpad entries, which probably use different names.

I also have to check what the exporter writes for these keys. If it writes enum names, the new spellings are exactly what it produces. If the writer picks friendly names instead, the new entries are harmless extra aliases. The multiple names for one key, such as "pageup" and "prior", do not cause a problem, because parsing goes from name to key, not back.

The test should walk every item in the dialog's `comboKey` list. For each one it adds a command, opens the dialog on it, selects that index, and presses OK. It then reopens the dialog and asserts that the selected item equals the key that was offered, which pins down the exact-match lookup. After the loop, it asserts that the data model's `ShortcutKey` values equal the offered list. Last, it exports to a temporary file, imports into a fresh `Controller`, and asserts the same list again. Going over every offered key, rather than a few hand-picked ones, catches any enum name the translator still does not know.